The flow hydrograph convolves the unit hydrograph with the gross rain volumes, so the losses computed for the storm are ignored and the peak flow comes out too high. The convolution should use the net (effective) rain whenever the losses produced it, and fall back to the gross rain otherwise.

Right now the convolution takes AD_Ieto.rainVolumes, the gross volumes, as iet. It sums iet[j-1]·uh[i-j] into nmax = d_iet + d_uh - 1 values. AD_Ieto already has a rainVolumes_net list, but nothing reads it here, so a CN-style loss step has no effect on Q. I will pick the source list once, before d_iet is taken from its count, so the output length follows the list actually used. If rainVolumes_net is non-empty I use it, otherwise rainVolumes. That keeps older callers that never compute losses working. With neither list filled, the loop still just gives d_uh - 1 zeros.

One edge case: net rain could have fewer entries than gross rain. So d_iet has to come from the chosen list and not from rainVolumes.Count. The excess-rain formula also needs a look where p < ia, since the (p - ia)² term is positive and would give a false pn. It should go to zero there. Tests should check that Q uses net volumes when present, falls back to gross when net is empty, and keeps the documented [2,3]*[0,1,0.5] = [0,2,4,1.5] result.